In the piñata game, a human player on a Wii remote cannot play. The remote's state is read once when the scene starts and then thrown away, so the D-pad does not move the character and swinging the remote does not hit. Players held sideways on the remote should walk with the D-pad and hit by swinging.

Right now Start in PinataHumanInput calls WiiInput.GetControllerState for the player's remote and discards the result. Nothing ever fills movementDirection or calls playerActions.DoHit from the remote, so FixedUpdate has nothing to act on. I'll keep the Start read, assigned to remote this time, and add an Update that reads the remote's state each frame. Update bails out when gameOver is set, when Time.timeScale is zero, or when playerNumber is not positive. The last case also avoids the unsigned index wrapping when playerNumber - 1 goes negative. Movement gets reset to zero each frame. Left and Right set x, and Up and Down set z.

A hit fires when remote.acceleration.magnitude is above hitTreshold. The Porquiza input works the same way, though its axis mapping for the sideways remote is different. I map them here as Up to -z, so that should be checked against the camera. A hard swing can stay above the threshold for several frames, so DoHit may need its own cooldown. That still needs a look. A test should check the D-pad direction and that a strong shake calls DoHit.